On the post-game battle send screen, pressing close more than once, whether by rapid tapping or by tapping again during the exit animation, starts the exit sequence several times. Close should run the exit only once each time the screen is shown.

Right now OnClosePressed just starts the Exit coroutine. Nothing stops a second press, so every click launches another Exit running in parallel. Whatever Exit does, such as animating out, closing the view or navigating onward, can then happen twice. That probably causes double transitions or errors. The simplest fix is a boolean field on the view. OnClosePressed returns early if the field is already set, and otherwise sets it before starting Exit. I could instead disable the close button's interactivity, but that means tracking the button reference and restoring its state later. A flag inside the handler also covers every path that calls it.

The flag must be cleared when the view is reused. I reset it in the same setup method that resets the send and score animation defaults and starts StartAnim. Otherwise a second showing would ignore close completely. A test should press close twice in one frame and check that Exit runs once. It should also show the view again and check that close still works.